After "Delete original" succeeds, the window swaps in a new last-recording session record with the original cleared. That record is copied field by field, so any session detail not listed there is silently lost, and anything added to sessions later will be lost too. Deleting the original should clear only the original path and keep every other detail of the session intact.

Today, when DeleteOriginalSourcePart throws no IOException or UnauthorizedAccessException, I build a fresh RecordingSessionInfo by hand. I copy SessionId, FolderPath, Parts, ConfiguredMaxBytesPerPart and SplitComplete, and set OriginalFullPath to null!. That copy only stays right while it lists every property. Session data is growing: the recorder session is about to carry a ProcessName for Smart quality. Any field left out of the copy drops back to its default after the delete, and later actions that read _lastRecordingSession then see a damaged session. The null! also hides the fact that the path really can be null at this point.

I'd rather use a non-destructive `with` copy that overrides only OriginalFullPath. It carries every other member by construction, and I don't have to remember to edit this spot. That needs RecordingSessionInfo to be a record. OriginalFullPath should also be declared nullable so null needs no suppression. I still need to check that, and to check the readers that test OriginalFullPath before offering the action. The failure branch keeps the old record and only sets the status texts. A test should run a successful delete and assert that OriginalFullPath is null and every other property equals its previous value. It should also assert that a failed delete leaves the record unchanged.